Three problems in the main form need fixing. On exit, the tray icon stays in the notification area until the user hovers over it. Cancelling the background monitor can wait out a full sampling delay before it stops. When the notification window appears for the first time it stays invisible instead of fading in. All three make the app feel broken.

The exit routine calls Me.Close() while NIcon is still visible. Windows leaves a stale tray icon until the mouse passes over it, so I hide NIcon right before closing. In the BWGMLive DoWork loop, each sample reads TotalProcessorTime, sleeps for WSO_Delay, then reads it again. If cancellation is requested during the sleep, the loop still takes the second reading and carries on with that pass. I check CancellationPending right after the sleep and Exit Do so the worker stops promptly. I could have split the sleep into shorter slices, but that adds complexity for little gain.

For FrmNotify, the code only enables TmrFadeIn in the ElseIf branch, which runs when the form is already visible at opacity 0. The comment I am adding says the first show also starts at opacity 0. So a freshly shown form never fades in. I separate the two checks: show the form if it is hidden, then enable the fade whenever Opacity is 0. A test should cover the first notification becoming visible, and a cancel during the delay exiting without another sample.